Several small helpers in the common and Unix layers have no test coverage. These are the rectangle conversion to and from Xwt, the pharmacy producer list, the operating-system description and Debian version lookup, and the Unix line writing, file reading and symlink calls. Regressions in them would go unnoticed until they surface in the UI or during installation. I want one test that exercises these utilities end to end.

The test class already uses temp directories from Directory.CreateTempSubdirectory, as in ChecksumOfAnInstallationDetectsChangedFiles. Nothing currently checks the small helpers. I'll add a single SmallUtilities fact rather than one test per helper, because each check is a line or two. The rectangle round trip uses non-integer values, 1.5 and 40.25. That catches truncation in ToXwtRectangle or FromXwtRectangle, and it assumes Rectangle has value equality, which I still need to confirm. For Producer.GetAsList with to_lower_case and without_spaces, I assert that "henrylamotte" is in the list, which covers both normalisations in one go.

Some parts depend on the environment. GetDescription should only be non-empty. GetDebianVersion is compared with the trimmed content of /etc/debian_version, and only when that file exists. For FileIO, I write two lines and read them back. I strip "\r" so line-ending differences don't break the comparison, and I expect a trailing newline. The symlink call should return 0, and FileInfo.LinkTarget should resolve to list.txt. This needs a filesystem that supports symlinks.